Several small faults in the drive manager need fixing together. The factory-reset prompt carries on with the reset if the dialog is closed without pressing No; only an explicit Yes should reset a drive. Ordinary commands (anything other than a tune) are never reported as successful, even when they are sent without error. The status monitor keeps using the connection settings that were current when it first saw a drive, so changes made later in the COM settings dialog are ignored. After the error log is cleared, the on-screen list still shows the old entries.

The factory-reset handler returns only when `MessageBoxTORLERIO.Show` gives back `MessageBoxResult.No`. Any other result falls through to the reset, so a dialog dismissed by closing it still wipes the drive. I'll invert the test so that anything other than `MessageBoxResult.Yes` returns. That way the reset needs an explicit yes. Listing every "cancel-like" result would break again if the box ever returns something new.

In the command worker, `Success` is set only inside the TUNE wait loop, and the comment says so. Every other command type skips the loop and never sets `Success`, so callers always see it as failed. I'll set `a.Success = a.CommandType != CommandType.TUNE` right after `SendCommand` returns. Reaching that line means no exception was thrown. A tune still starts as not successful and becomes successful only when the status stops showing "Tuning". It stays unsuccessful if the port closes or the port is flagged as disconnected, without power or USB-disconnected. I'll update the loop comment to match.

The monitoring loop builds one `MonitorNode` per inverter lazily and calls `BasicInverterInfo.CopySettings` only when it creates the node. Later edits to baud rate, parity and the other settings never reach the node, so `MonitoringStatus` polls with stale values. I'll take the copy out of the creation block and do it on every pass, just before `MonitoringStatus` and after the checks that skip the inverter. The node is still cached; only the settings are refreshed. The copy is cheap, and rebuilding the node each time would throw away the caching for no gain.

This only helps if the settings really land on the drives. `ApplySettings` currently relies on a `port` field that the copy constructor carries over, so that method also needs to take the port name explicitly. `Confirm` should also null-check `FindComPortVM`, as `Default` already does, for a port that is not plugged in.

In the clear-error-log path, the log is read again after the clear, but the view model is never told about it. So I'll call `UpdateErrorLog` on the `InverterBaseVM` for the command's slot at the end.

Tests should cover several things. The reset should not run when the dialog returns neither Yes nor No. A non-tune command sent cleanly should report success. A tune should report success only when it finishes. A settings change made while the monitor is running should be used on the next poll. After a clear, the displayed log should show the emptied log.